Saving a note through the note repository fails whenever the note has no subject, and the importer never sets one. Imported notes should be saved with a NULL subject rather than the insert breaking, so that note import works again.

Right now the insert command binds @subject with AddWithValue(note.Subject). The existing comment already admits the problem: the importer never sets Subject, and a C# null handed to AddWithValue is not sent as DBNull. With SqlClient, a parameter whose value is null counts as having no value, so the command is rejected for a missing parameter instead of writing NULL. Every imported note therefore fails at this point.

The least intrusive fix is to coalesce at the call site. I'll cast note.Subject to object and fall back to DBNull.Value, which needs a using for System, and reword the comment so it matches the new behaviour. I'm leaving AddWithValue in place rather than moving to explicitly typed parameters, because the rest of the method uses it too. Other nullable fields such as Description and TextData could probably hit the same issue and still need a look. A test should save a note with a null Subject and check that the row is stored with a NULL subject.